When a user types non-numeric text into the PCR cycle count box on this run setup page and then leaves the page, the application throws an exception. Leaving the page should not crash on bad input. An invalid entry should just not be saved to the run data model.

Right now OnLeavePage checks three things. Pre-PCR operation must be off, the textbox must not be empty, and it must not read "0". If all three hold, it passes m_cycleNumberTextBox.MainText to Convert.ToInt32, which throws on anything that isn't a number. The same pattern probably appears on the sibling page that handles both the pre- and post-PCR boxes, so I'll fix both the same way. I'll parse with int.TryParse and assign PCRCycleNumber only when parsing succeeds. That keeps the existing rule that empty or "0" leaves the model untouched. It also extends the rule to garbage text, rather than forcing a fallback value.

One subtlety: non-numeric text still satisfies the first branch's condition. It will therefore not fall through to the bypass-labware-verification else branch, which handles only the empty case. I'll update the comment to match the new behaviour. A test should leave the page with "abc" and assert two things: no exception is thrown, and PCRCycleNumber keeps its prior value. It should also leave the page with "25" and assert the value is stored.